The print-form drawing routine that builds the 300 dpi order sheet bitmap controls every pixel size through a single multiplier, but its name, `num`, says nothing about its purpose. Anyone adjusting margins, font sizes or box heights has to read the nearby comment to learn that this value scales the whole page. Please give the multiplier a name that states what it does, including in the explanatory comments that mention it. The printed output must stay exactly the same. This is a readability change only.

Right now the routine declares `int num = 1` with a short comment saying it is a proportional value. It then multiplies nearly every literal size on the page by it: the 2008 by 2917 bitmap, the 3-pixel side margin, the pen width, the 9, 8 and 7 point fonts, the 280-pixel logo band, the row heights of 65 and 50, the column margins of 75, 150 and 25, the text offsets, the 1450, 300 and 130 pixel box heights, the 90 and 70 pixel list height cuts, and the page-number box. Because the value is 1, nothing is actually scaled today. The variable exists so the whole sheet can be enlarged from one place, and the name `num` hides that.

The cause is only naming. A reader who meets `75 * num` in the middle of the column-width arithmetic can't tell whether `num` is a count, a row number or a factor without scrolling back to the declaration. The English comments I rely on to explain the layout already call it a scale factor and work the sums through "with num = 1", so the code and its explanation use two different words for the same thing. I'll rename it to `scale`, which matches what the comments describe.

I'm keeping this change narrow. The routine is full of other names that are hard to read, such as `rectYXZuoJuLi`, `rectYXShangJuLi` and `widthOneOneOne`, and some Chinese comments don't fully match their lines. I could fix those here as well, or turn the factor into a constant or a method parameter so callers can choose the size. Each of those options either widens the review a lot or changes the method's contract. The request is purely about readability of the multiplier, so I'll rename that one local and leave everything else alone. I'll also leave its Chinese comment in place.

The main risk is missing a use. The compiler will catch any code reference still pointing at `num` once the declaration is renamed. It won't catch the comments, so I also need to update the text that says "With num = 1 this gives 667 - 241 - 150 = 276" and "With num = 1 the columns are 241, 276, 241, 276 and 191". Those now read "scale = 1", and their arithmetic stays correct because the value doesn't change. I still need to check that the method has no other local or field named `scale` that the new name would clash with or shadow. I also need to search the parts of the method I'm not editing for any remaining `num`, for example inside the notice-width calculation or the footer boxes.

Nothing about behaviour changes. Every expression keeps its operand order and the value stays 1, so the integer divisions in the column widths, such as `widthOneRect / 8 * 2`, produce the same numbers. The font point sizes, rectangle bounds and clipping of `DrawString` are identical. The early-return paths, the logo check and the point where the page is added to the image list are not touched.

A test should lock in that the render is unchanged. Running the print routine against a fixed order and company record before and after the rename should produce bitmaps that are pixel-identical at 2008 by 2917. It should cover both branches of the product-list threshold, one case above 36 and one at or below it, since they use different fonts and height cuts. A clean build with no remaining reference to the old name confirms the rename is complete.